Exporting an animated GIF from the export dialog no longer works reliably. The main window now switches scenes, changes the current storyboard and moves the view to a time point asynchronously. The export runs straight through those steps without waiting for them, so frames can be captured before the view has caught up. When the thumbnail capture leaves an empty temp file, the export fails on it instead of carrying on. Each exported frame should show the intended scene and time, and an empty capture should not abort the export.

At the moment `ShowTemplate` runs synchronously. For each scene it calls `mainWindow.SwitchScenes` unless that scene is already current, then `SwitchStoryboard`. It then loops over time points, calling `DisplayScene(currentTime)` and saving a thumbnail through `MainWindow.StaticWebControl.SaveBitmapThumbnail` into a temp file. That file is opened with `System.Drawing.Image.FromFile` and added to the encoder. The main window's scene and display operations are now task-returning, so these calls start work without finishing it. The capture then races the view update, and a frame can show the previous scene or time. If the capture produces no data, the temp file has zero length, and `Image.FromFile` on it most likely throws and ends the export.

The fix is to make `ShowTemplate` return a Task and await every view step. That covers the scene switch, the storyboard change and each `DisplayScene` call. The comment already says scenes must be exported one after another on this thread, and awaiting keeps that order because continuations return to the dispatcher. For the storyboard I mean to call `SetCurrentStoryboard(storyboard, true)` rather than `SwitchStoryboard`. What the second argument does, and whether it matches the old behaviour, still needs a look. `Button_Click` and `buttonExport_Click` become `async void` and await `ShowTemplate`, since event handlers cannot return Task. One catch is that an exception there goes to the dispatcher rather than to a caller.

Before opening the temp file I check `new FileInfo(file).Length > 0` and skip `AddFrame` when the file is empty. The temp file is still deleted in both cases. This means a time point can drop out of the GIF instead of failing the export. The comment about every storyboard yielding at least one frame becomes less certain as a result, so I should reword it.

Because the handlers now yield, the user could click export again while an export is running. I should check whether the dialog needs to block that. A test should show that an empty capture file is skipped rather than thrown on. It should also show that awaiting the display before capture produces frames for the requested time.